The provider net fee totals spreadsheet has no worksheet body. It needs a sheet that starts with the report title and the column headings. Under those, each office's providers are listed in turn: a banner with the provider's name, one row per visit, then a totals row with the provider's RVU sums and net fee difference. The optional RVU and Difference columns must follow the report's display settings in every row. The sheet should open cleanly in Excel with readable column widths, frozen headings and landscape printing. Without this body the report is of no use.

Today this spreadsheet class can build the headings through GenerateReportHeaderRow(showRVUs, showDiffs). Every cell reference in that row is hard-coded to row 2, so it only works as the second row of the sheet data. Nothing produces the rest of the worksheet, so I need a GenerateWorksheetPart1Content that fills in the title, the per-provider sections and the totals. The data comes from providerNetFeeTotalsData: report.reportData holds the title and the RVU flag, report.officeData.dictOffices holds each office's providerVisitList, and each providerTotalsClass carries a providerName and a visitList.

I will append rows without RowIndex, so the n-th appended row is sheet row n. A single rowCount counter, bumped after every append, then gives correct cell references. I prefer this to computing indices up front because the billed code totals sheet is built the same way, and the two should stay consistent. The risk is that one forgotten increment shifts every later reference. To keep that contained I will route all appends through three local functions. AppendCell writes one cell in a given column of row rowCount. AppendBannerRow writes a merged title or provider banner from A to the last column. AppendOptionalCells writes the RVU and Difference cells starting at K, with Difference moving to K when RVUs are hidden, the same way the header shifts them.

I will read each flag once into showRVUs and showDiffs, so the header, visit and totals rows cannot disagree about the layout. displayWorkRVUTotals is nullable, so comparing it with true makes null hide the RVU columns. The last column is 'J' (Variance) plus two when RVUs are shown and one when differences are shown. That value drives the banner merges, the padding cells and the SheetDimension reference, which uses rowCount - 1 because the counter ends one past the last row.

There are several edge cases. Null visit strings such as patient become empty text, so no CellValue ever gets a null. An empty spacer row goes between providers but not before the first one, which is when rowCount is still 3. With both flags off, the totals row should hold only the "Totals" label and no run of empty padding cells, so the padding loop also checks that the last column is past J. Column widths come from the longest text per column across the headings, visits and totals. Banner styles 14 and 15 are left out because a long provider name or title in merged cells would otherwise stretch column A. A 14-slot array covers columns A through N. The worksheet children must go in schema order: sheetDimension, sheetViews, sheetFormatPr, cols, sheetData, mergeCells, pageMargins, pageSetup. So I build the merges and sheet data first and append them after the freeze pane, which splits at A3.

This needs Sum, Where and Max, and the billed code file gains using directives for System and System.Linq. I still need to check that this file's usings cover them. I should also confirm that GenerateAllColumns accepts the width array and that styles 1, 8, 10, 14, 15, 16, 18 and 19 exist in the stylesheet.

A test should set up two offices and write the package. It should check: the title in A1; the exact headings in row 2, with Difference alone after Variance when RVUs are off; the first provider banner in A3; a visit row's full texts; and the totals row as "Totals", nine empty cells, then the summed difference, for example -7.25 from -10.5 and 3.25. It should also check that a null patient reads as empty, that a long variance text widens its column, and the last cell reference of the banner and totals rows under different flag combinations.